The map editor class is split across several partial files, and they do not agree on what its shared state is called. The other parts refer to fields such as s_EditorCamGui, m_Scroll, m_Type, m_GridWidth, blr, bmq, bkc and bjq. This declaring file either uses different names for these or does not declare them at all, so the editor does not build. I want the declarations to match the names the other parts use, with any missing editor state added. Editor behaviour should stay exactly as it is today.

Today this file declares the editor's brush, item, door, trigger, popup and camera state under descriptive names. Examples are EditorCamera, AssetScroll, PopupTexts, TriggerData, ItemSubId, DoorType, LightType, CurGear, WeaponType and LoadedAsset. The other partial files reach for the same state under other names. The OnGUI part enables s_EditorCamGui, checks bkc, stores into CamHeights through EditorCCamera.B, and writes bjq and bjr. The switch-target part reads blr, bkj, bkk, bkl and ae. Because of these mismatches the class fails to compile.

There are two causes. First, fields that exist here carry a name different from the one callers use. Second, a large group of fields is used elsewhere but declared nowhere in the class. That group covers the grid cell size (bjq, bjr), the visible grid bounds (H, h), dungeon and path name lists, the switch-target editing state, the copy/paste bounds (aA through aD) and the copied field and generator settings. The OnGUI part also expects m_bEditorCamSet, m_bMovingCameraWithMiddleMouseButton, a menu state and a middle-button press position. So I have to rename the fields that exist and declare the rest, each with a short comment saying what it holds.

One option is to rename every caller to the names this file already has. That would touch many more lines across many files, so I will change the declarations here instead. Some state is reached under two spellings by different parts: biv and m_Type, H and m_GridWidth, ItemTexts and m_ddtext, bja and m_CurEditedItemComponentHA. For these I will keep one field and add properties that forward to it. Duplicating the field would let the two copies drift apart, and property aliases keep a single source of truth. The gear enum's rename, from CGearDesc.d with value D to GearKind with value All, and from asf to KindNames, has to line up with whatever CGearDesc now declares. I still need to confirm there that All is the value that was D.

Renaming EditorCamera to s_EditorCamGui is the risky part. It is a public serialized field, so scenes and prefabs that assign it by the old name will probably lose that reference. I need to look at those assets and reassign the camera. PanelTexture keeps its name, so its link is unaffected. The new tables bod and bia get no values in this file, so I need to check where they are filled before they are indexed. The press position is declared as a Vector2 because subtracting a Vector3 from a Vector2 is ambiguous. m_bMouseOnGround simply negates m_Area.Contains on the current mouse position.

Outside this file, the partials that use the new names have to agree on their types. Examples are the CSwitchTarget fields (Op, triggItemTp and the others), CLocation's fields, and path Name. Any remaining old names in other files, such as s_Main references, need to be pointed at the fields that actually exist. The m_AutoViewDistance default of true is probably overridden by CGame.StaticInit, and that is worth checking.

The first test is that the whole class builds. After that, behaviour should match the current editor. GetItemSubId should still pack toon plus slot shifted left by two for type Z.d, so toon 2 and slot 5 give 22, and it should return blr otherwise. Orbiting should still disable the panel texture and the GUI camera. Middle-clicking out of orbit should re-enable that camera only when bkc is zero. Scrolling the asset list should still clamp m_Scroll the same way it clamped AssetScroll.